With KeyCloak sign-in, portal accounts drift away from what the provider says. An account is found only under the one user-name claim, so users already known under their full principal name or its part before '@' get a second account. Groups are matched on the portal group's display name, not on the provider group it is linked to. Memberships, repository access and portal admin rights are only ever added, never taken away. Users in no linked group still get an account. Sign-in should mirror the token on every login, both granting and revoking.

Today the transformation takes the user name from the OpenID token and gives up if it is empty. It picks the portal groups whose Name appears in the token's group claim list and, with OnlyOpenIdGroups set, stops when none match. It then looks the account up under that one name and creates it if missing. It adds the user to every matched group and its repository role, and grants AdminPortal through AddToRoleAsync when the configured admin group is present. Finally it signs in with a non-persistent cookie and returns a principal holding the name and id. Nothing is ever removed. A user dropped from a provider group keeps the portal group, the repository and admin rights indefinitely.

The matching is also keyed wrongly. Portal groups carry an OpenIdGroupName, and the test host creates "Modellers" on repository 2 linked to "modellers". Matching on Name ignores that link. The lookup by a single name misses accounts stored under the principal's name or its local part before '@'. It can also return an account flagged IsDeleted. So I want a list of name alternatives: the principal's name, its part before '@', and the token's user name. I take the first account found that is not deleted.

Rather than patch the add-only loop, I walk all groups that have an OpenId link (GetAllOpenIdGroupsAsync) and reconcile each one against the token. If the token names the group and the user lacks it, I add the group and the repository role, then set RepositoryId to that group's repository so the user lands there at once. If the user has the group but the token no longer names it, I remove the group. I drop the Repository role for that repository only when GetRolesFromRepoAsync reports no roles left there, so access that came from elsewhere survives. Iterating over the linked groups, not the token's claims, is what makes revocation possible.

Account creation happens only when the token names a linked group or the portal admin group, the KeyCloak section's PortalAdminGroup. That replaces OnlyOpenIdGroups as the gate. An existing account whose token names a linked group has its e-mail, given name and surname refreshed once per sign-in. AdminPortal is then made to follow the token both ways through the repository-role calls on repository 1. The group claim type comes from the KeyCloak section's ClaimToMatchToGroup, defaulting to "groups". That means OpenIdManager no longer needs to read groups, and OpenIdToken loses its Groups property. I sign in persistently. When no account is found or created, the incoming principal is returned unchanged.

There are edge cases to keep in mind. A principal without a name still gets a try under the token's user name, and null alternatives are skipped. An existing account whose token names no linked group is not created or updated, but it is still signed in, stripped of its linked groups, and has AdminPortal removed. An admin-only user is created with RepositoryId 1 and no groups. The lookups are async, so the public entry point blocks on the result, as the old code already did with its .Result calls. Logout in the account controller also needs to end the OpenID Connect and cookie sessions when that scheme is registered; otherwise the provider signs the user straight back in.

Tests should run the KeyCloak-mode host against its own database. They should pin down several cases. A token naming "modellers" creates the account and puts it into Modellers with repository 2. A later token without "modellers" removes the group and the repository role. "portal-admins" grants AdminPortal and its absence revokes it. A user in neither gets no account. An existing account under the local part of an '@' name is reused rather than duplicated.